The user class keeps some of its SQL text inline, apart from where the rest of the class's queries live. The full-record user query and the owners-permission count query sit among the mapping code, so a reviewer has to hunt in two places to see what a user load or a permission check actually runs. The mapping that builds a user from a row also seems to set the gender value in more than one spot. I want each query defined once, next to its siblings, and each field set once. Loaded users and permission answers must not change.

Right now this file declares QUERYUSERS as a private constant in its Querys region. It selects twenty columns from USERS filtered by USR_ID = >>USR_ID. Its comment notes that the >>USR_ID token binds to a command field named "USR_ID", and that some selected columns, such as USR_COMMENT, USR_REGDATE and OWN_ID, are never copied into the object. Further down, under a Portuguese comment about checking the O permission in Security, it declares the public CONST_HASOWNERSPERMISSION. That query counts SECURITYUSERSDT rows for >>SU_ID with SO_OBJECTID = 55021 and SUD_PERMISSION >= '1000'.

I am moving both constants, with their exact SQL text, into the file that already holds the other query constants. Those constants use the same namespace and sit next to the document-number loader and similar queries. I assume that file is probably another part of the same partial class. That needs a check, because QUERYUSERS is private, and the call sites here must still resolve it without my widening its access. I keep the name and the SQL text identical so the >>USR_ID and >>SU_ID placeholders still bind to their fields. I also want the new home to document that SUD_PERMISSION is compared as text, so '999' counts as greater than '1000'. I am not changing that comparison here. Both copies cannot stay, because two members with the same name in one class will not compile.

In the object initializer that maps resultUserInfo, I am dropping one USR_GENDER assignment. That is the null-checked one sitting between USR_STATUS and USR_REGUSER. I expect USR_GENDER is assigned elsewhere in the same initializer, which C# rejects as a duplicate member. Before I remove it, I have to confirm that the remaining assignment treats DBNull the same way and still yields an empty string.

Other files in the class are switching from UsersTd to UserTd for table and field names. I should check whether this file still refers to UsersTd anywhere. A test should load a user by id and check that every mapped field matches the row, with gender both null and present. Another test should pin CONST_HASOWNERSPERMISSION, giving true for one matching row, true for several, and false for none.